Each admin-page test class carries its own private copies of the same three helpers: one that fetches a page, one that posts a WebForms page back with its hidden fields, and one that signs in as the seeded administrator with the verification code turned off. The copies have already drifted apart, in comments, statement order and even in which hidden fields a supplied value replaces. Any fix to the form-posting or login logic has to be repeated in every class. The test classes should share one implementation of each, so that they all behave the same way.

Right now this class, and several sibling test classes, each define a private static Get that does a blocking GetAsync and reads the body. Each also defines a Post that first GETs the page, scrapes every hidden input with a regex, HTML-decodes the values, merges in the caller's name/value pairs, url-encodes the whole form and sends it with the page itself as Referrer, built from site.BaseUrl plus the path. The third helper, Admin, makes a non-redirecting client from the fixture, sets EnableVerifyCode to "false" in tbGlobal, and posts the login form on /Manager/index.aspx with admin/admin888. Every test in the class opens its client through Admin() and then uses Get and Post.

The trouble is the duplication, and the drift that comes with it. In this class, Post only drops an existing hidden field when the caller's key matches it and starts with "__". In at least two sibling classes it drops any hidden field with a matching key. The Admin copies also differ in whether the tbGlobal update runs before or after the client is created, which probably doesn't matter. The Post filter does matter: a caller could supply a non-"__" field that also appears as a hidden input, and then the behaviours part ways. When I pick the single shared rule, I need to look at which tests post such fields and make sure they still pass.

I'll move Get and Post into one static helper class and pull it in with a using static directive. That way every call site keeps reading Get(client, ...) and Post(client, ...) exactly as it does now. Login is different because it needs the database and the client factory, so it belongs on the site fixture as site.Admin(), and each using block changes from Admin() to site.Admin(). I could have used a shared base test class instead, but that would tie the fixture wiring to inheritance. A static helper plus a fixture method keeps the classes as they are and only changes the names they call.

Moving Post into a static helper has one catch. It currently builds the Referrer from site.BaseUrl, and a static helper has no site. The shared version has to get the base address some other way, probably from the client's own base address, so the call shape stays (client, path, fields). I have to check that the clients the fixture hands out actually carry a base address that matches BaseUrl. If they don't, the Referrer-checking pages would start rejecting posts.

Once the helpers are gone, the class-local Scalar stays, and so do the form builders like ColumnForm and NewsForm that feed Post. The now-unused usings (Regex, WebUtility, the KeyValuePair collections) can go or stay depending on what Scalar and the remaining code still need, and I'll let the compiler tell me. The same swap happens in the other test classes that carry these copies, including the job/download and ad/friend-link classes. Some of them keep their own helpers too, such as AddColumn.

No new test is really needed, since the existing ones exercise every path. What they pin down is that a shared Post still carries __VIEWSTATE and __EVENTVALIDATION through postbacks, still lets __EVENTTARGET be overridden for the lnkBtnDel/lnkBtnEnable actions, and still sends a Referrer the pages accept. They also pin down that site.Admin() really yields a signed-in client, which any of the manager-page assertions will catch if it doesn't.